In the job editor, once I print a label for a job and then press Back, I do not get back to the job list. The editor refuses Back, so I am stuck on that screen. Home behaves the same way. Back after printing a label should close the editor and show the job list again, just as it does when no label was printed. Printing a label is a routine step while working on a job, so this traps users. I would also like an automated check, so it does not come back.

The job editor controller has a branch for the case where an action has modified the job. In that branch it sets Status.WorkFlowStatus to ControllerStatus.eStatus.Finished, refreshes binding source 2 and shows the view again. The screen that comes back is therefore marked as finished, not as still processing. Back and Home probably only act on a screen whose workflow still counts as processing, so after a label print the Back button is rejected instead of leaving. I need to confirm that PrintLabel is one of the actions that sets JobModified, but the symptom points that way.

The narrowest fix is in that branch. Because the controller is redisplaying the same editor and waiting for more input, its status should go back to WorkFlowProcessing. Then Back and Home treat it like any other live editor. I could instead loosen the Back/Home handling in the shared base screen so it also accepts a finished status. That would change how every screen in the application responds to Back, and some screens really are finished when they report Finished. Keeping the change local to the place that redisplays the screen is less risky.

The edge to watch is that resetting the status must not stop the controller from recording that the job changed. JobModified itself stays untouched, and saving or leaving should still act on it, but I want to check how the caller reads the status after Run returns. Home should follow the same path as Back once the status is processing. I am only pinning Back in the test here.

The test drives real screens through the existing OnScreen helper, which runs a step every 300 ms on the screens' thread. First it saves a job "T-500". Then it runs the SelectJob controller for SearchJobs and moves through a small state machine. On the job list it sets the search criteria, picks the row through BaseScreen's non-public SelectionChanged, and sends action 1 to open the editor. In the editor it sends the EditJob PrintLabel action, and on the next tick it clicks TheBackButton.

If PerformClick throws, the test records the exception and disposes the open forms, so the run ends instead of hanging. The test succeeds only when the list is visible and the editor is gone. At that point it stops the timer and disposes the list so Run returns. It asserts that no failure was captured and that the last step, 4, was reached. The timer is disposed in a finally block, so a failing run does not leave it ticking into other tests.